The stage controls in the simple view (the toggle buttons, the ByPass toggle, the ResetAll button and the combo box) still render using the old bitmap skins, where raised and sunken pictures stand for the two states. That clashes with the flatter look the rest of the view is moving toward. The on/off state should be shown with flat fill colours and matching text colours, keeping ByPass's inverted sense. Band labels also look cramped at their current height. The graphic EQ view needs wider bands so everything stays legible.

Today the shared `Button` factory builds each `CheckedButton` with `CheckedBackPic = Resources.concave`, `UnCheckedBackPic = Resources.convex` and both `ShowPic` and `ShowCheckedPic` on. It colours only the text, with `OnColor` when checked and `TextColor` when not. `ByPass` swaps the two pictures so its sense is reversed. `ResetAll` and the combo box also attach the convex/concave bitmaps. The state is therefore carried by the picture, and any change of look means swapping resources.

I'll move state onto the button's own colour properties. Checked gets `CheckedColor = OnColor` with black text. Unchecked gets a dark grey fill, `Color.FromArgb(51, 59, 63)`, with `TextColor` text. For `ByPass` I invert this exactly: the dark grey when checked and `OnColor` when unchecked, with black unchecked text, so "active bypass" still reads the opposite way from a normal toggle. I drop `ShowPic`/`ShowCheckedPic` and every BackPic assignment rather than just pointing them at new images. Keeping pictures would hide the fill colour, and the flat look is the goal. The combo keeps its dark `BackColor` and simply loses its pictures. I should still check that `CheckedButton` and the combo box draw sensibly when no picture is assigned. I also raise the label height from 16 to 18.

The graphic EQ view that consumes these helpers changes alongside. `BandWidth` goes from 30 to 36 and the track bars are re-centred. The knob, ByPass and ResetAll move to x 1125/1128, and the view widens to 1205. The track bars and gain boxes are created after init, so they also get the selection MouseDown handler. For testing, I'd check that normal buttons and ByPass show opposite fills for the same checked state. I'd also check that text stays readable in both states, and that ResetAll and the combo render without any bitmap.